The silence inspection that finds where a sample's sound starts and ends gives wrong times for any file that is not 48 kHz stereo. It converts sample counts to milliseconds as if every file had 96 interleaved samples per millisecond, so trim points on 44.1 kHz or mono files land in the wrong place. Mono files at odd rates also give a chunk size with an odd number of floats. A cancelled inspection also returns partial results that look like real ones. Timings should follow each file's own format, and a cancelled run should be clearly marked as cancelled.

Right now every millisecond value in this method is a sample index divided by 96d: the end of the sound when a quiet run begins, the start when the first loud sample is found, and the file length when the file does not end quietly. That constant only holds for 48 kHz stereo. At 44.1 kHz stereo there are 88.2 interleaved samples per millisecond, and mono halves that, so the times drift further off the longer the file runs. I will keep a samplesPerMs variable, set it from reader.WaveFormat.SampleRate times Channels over 1000d once the reader is open, and use it in all three divisions. Setting it from the format itself is better than adding special cases for known rates, because any rate and channel count then works. The default of 96 only matters if the reader throws before the value is set, and in that case the catch handles things anyway.

The chunk size, rate times channels over 20, gives an odd count for 44.1 kHz mono (2205). The loop probably walks the buffer in left/right pairs, as the waveform renderer does, so an odd length would leave the last index without a partner. I will round down to whole pairs by computing over 40 and then times 2. That gives 4410 for 44.1 kHz stereo and 2204 for 44.1 kHz mono, and I will update the comment to match. The waveform renderer needs the same rounding and its pair-indexing fix, and the in-memory decoder has to convert to the mixer's 48 kHz stereo so that playback agrees with these times.

When IsCancelled ends the loop early, the code falls through and reports start and end as if the file had ended there. I will return (-1, -1) right after the reader closes whenever the run was cancelled. The callers still need a look to make sure they treat negative values as "no result" and do not apply them as trim marks. Tests should cover three cases: a 44.1 kHz stereo file whose sound ends at a known time, checking that end matches that time in milliseconds; a 44.1 kHz mono file, checking that both chunking and timing are correct; and a cancelled run, checking that it returns (-1, -1).